The Supabase-backed page text source reads a page's recognised text from the wrong member of the page row, so it probably does not build, or returns no OCR text. Both the per-book stub listing and the id-to-OCR dictionary should return each page's original OCR text, which text search depends on.

The page text source pages through rows in windows of RowWindow. For each row it builds a PageTextStub from the row's Id, BookId and OcrText. Its dictionary lookup also stores row.OcrText, turning null into string.Empty. The row model, SupabasePageRow, carries the recognised text as OriginalOcrText, and its ToDomain mapping copies it into the domain Page under that name. So OcrText is probably not a member of the row at all, and both places need to read OriginalOcrText instead.

I could add an OcrText alias on the row, but that would create a second name for the same column, so I am fixing the two reads. PageTextStub keeps OcrText as its parameter name, since that is the public shape. In the stubs, null text stays null; in the dictionary, null still becomes empty. The paging and break logic do not change. A test should cover three things: a row's original OCR text appears in both results, null text becomes an empty string in the dictionary, and requested ids with no matching row are absent from it.